The throttling retry handler reads three rate-limit response headers into locals with numbered, meaningless names (responseHeader, responseHeader2, responseHeader3). Anyone reading or debugging the backoff logic has to map each number back to its header string to know what is being logged, parsed or compared. The variables should be named after the header each one holds, so the code reads clearly and mistakes are less likely. Behaviour, log messages and parsing must stay exactly as they are now.

When the caught WebException carries an HttpWebResponse, the handler reads three headers: "X-Ms-Ratelimit-Budget-Consumed", "x-ms-throttle-information" and "x-ms-throttle-limit-exceeded". It traces the throttle information if present. It traces the budget-consumed value and tries int.TryParse on it into backoffAsSeconds, warning and resetting to 0 on failure. It warns "ThrottleLimitExceeded" when the limit-exceeded header equals "true", ignoring case. The logic is fine, but the locals are named by read order rather than meaning. The order doesn't even match the order they are checked, since responseHeader2 is checked first. That makes misreading easy.

I'll rename the three locals to budgetConsumed, throttleInformation and throttleLimitExceeded. They follow the header names directly, so each name says what its value means. I considered pulling the header strings into named constants, but that touches more than the readability issue needs. Leaving the string literals inline also keeps each name next to the header it reads. The renames are purely local to this block. No signatures or callers change and nothing outside the method refers to these variables, so nothing else needs updating.

Since nothing should change at runtime, a test should confirm the existing behaviour. A numeric budget-consumed header should end up in backoffAsSeconds. A non-numeric one should give 0 and a warning. A limit-exceeded value of "TRUE" should still trigger the warning, and any other value should not. A response without the headers should leave backoffAsSeconds at 0. The log format strings and their arguments must keep the same order and text.